The binary readers across the email recovery code cast values that already have the target type, for example a ReadUInt16() result wrapped in (ushort). These casts add noise, trigger redundant-cast warnings and hide real conversions. They should go, and the parsed results must stay exactly the same.

In the name-to-ID parsing loop, iExtended, iType and iMap are each read with idReader.ReadUInt16(), then cast to ushort, then masked with 0xffff. iMap also has 0x8000 added, which shifts the index into the named-property range. ReadUInt16 already returns a ushort, so the cast does nothing. The same kind of redundant cast appears elsewhere: (uint) on ReadUInt32, (long) on ReadInt64, (byte) on ReadByte, and (int) on ReadInt32.

I only drop casts whose operand already has the target type. The & 0xffff mask is also a no-op on a ushort, but I leave it in place to keep this change narrow. Casts that do real work stay, such as (uint)0x00008484 and the (uint) and (ushort) conversions around calAllocatedBlockSize. Integer promotion to int before the mask is unchanged, so no value shifts. The build should show fewer redundant-cast warnings. An existing parse fixture should produce the same iMap values, for example index 5 mapping to 0x8005.